The report controls carry casts that do nothing. Examples are `(int)` wrapped around a `DateTime.Day` that is already an int, and a `(Button)` cast applied to an expression that already ends in `as Button`. They make the code harder to read and raise compiler or analyzer noise. I'd like them cleaned out across the report screens, starting with the Taraz control, with no change to behaviour in search, printing, or opening ledger tabs.

In this Taraz control, the search path builds its upper date limit from `dtpStart.SelectedDateTime` as that day at 23:59:59, and falls back to `DateTime.MaxValue` when no date is picked. One grid handler builds the same kind of date at midnight. Both calls to the `DateTime` constructor cast `.Value.Day` to `(int)`, but `Day` is already an int, so the cast does nothing. The split-button click handler pulls the first child of the `StackPanel` drop-down with `as Button` and then wraps that result in an explicit `(Button)` cast. That outer cast is also dead. It can never fail, because `as` has already produced a `Button` or null.

The fix is to drop these casts and leave every expression otherwise unchanged. I will not rework the logic around them. For example, I will leave alone the midnight-versus-23:59:59 difference that the comments describe. I will also keep the `as Button` form rather than switching to a hard cast, so a non-button child still yields null exactly as it does now. The `DateTime` arguments keep their values and order, so the date bounds are identical.

The same kind of cleanup applies in the sibling report controls. That covers the redundant `DropDownButton` or `SplitButton` casts on `splbtnPrint`, an `(int)` on `atf` or on a literal `0` passed to `GetPrintFile`, a `(long)` on the numerator start, and `(decimal?)` wrappers ahead of `?? 0`. Each of these still needs a look to confirm the cast really is an identity on the declared type. No new test is needed beyond confirming the build stays clean. It is still worth re-checking that search with and without a picked date, and print with an empty drop-down, behave as before.